On the admin page for adding a download, saving throws an exception if the small-category list was never filled, which happens when no big category has been chosen. The page should save without a small category in that case, and not crash.

Right now the save handler reads the big category with int.Parse(Dropbig.Text) and then does the same with Dropsmall.Text. The existing comment says it outright: the small list only gets items after a big category is picked. Until then its Text is empty and int.Parse throws. I plan to parse the small id only when Dropsmall.Visible is true, since that is the condition under which the list has been filled. An empty-string check would also work, but visibility states the page's own rule more clearly. When the list is hidden, aSmallID keeps whatever default the model gives it. I still need to check how the Bll layer and the database treat that value.

The page also needs `using Bll`, probably so it can call the new dropdown-filling helpers in Bll's Download class. A test should post the add form without choosing a small category and assert that the page does not crash. Which message it should expect depends on what the page does when no big category is chosen, so I still need to check that before writing the assertion.